When the magnetic calibration window opens on a connected sensor, the first tab should show the offsets the sensor currently holds, but its fields stay empty. Users then start calibrating without seeing the existing values. The window should read those values when it opens and show them on the first page, so that an automated test can check the X offset field displays what the sensor reports.

Right now the constructor ends by calling ShowPage(0). That builds the first page from its factory, and the page probably queries the device for its offset registers at that point. Replies come back from the connection side and have to be passed onto the UI thread. During the constructor the form has no window handle yet, so I think those replies have nowhere to go and get dropped. I could force a handle with CreateHandle or hook HandleCreated. Hooking Load is cleaner: it fires once, after the handle exists and before the form is shown. So I'll use Load += (s, e) => ShowPage(0) and leave a short comment explaining why. If the form is built but never shown, nothing is read, and that's fine.

While I'm here I'll qualify Control as System.Windows.Forms.Control in pageFactories, AddPage and ShowPage. The bare name is probably ambiguous next to the MagCal namespaces. The test should open FrmCalibration on a fake sensor that answers the offset read with 11, 22, 33, call Show, pump messages, and assert tbHXOffset becomes "11".